The fragmented MP4 writer used for local recordings buffers video access units and AAC frames, but nothing turns those buffers into fragments on disk. The file gets its header and then no media, so a recording is empty and there is nothing for the finalizer to finish. Buffered samples should be written out as complete fragments, each a moof followed by its mdat, that ffprobe reads correctly. Timing must be continuous across fragments, and keyframes must be marked. BytesWritten should advance with each fragment so callers can see where the last complete fragment ends.

Right now `AddAudio` only appends to `audio`, and the video buffer holds samples carrying `Data`, `Time` and `Keyframe`. The writer also keeps a `sequence` counter, a count of audio already written in `audioWritten`, `firstVideoTime`, the `file` stream and `BytesWritten`. What it lacks is a way to emit one fragment from those buffers and then reset them. I'll add a private `Flush(long end)`. It does nothing when both buffers are empty. Otherwise it bumps `sequence`, writes a moof and an mdat holding all video data followed by all audio data, flushes the file, advances `audioWritten` by 1024 per AAC frame, clears both lists and updates `BytesWritten` from the file position.

The awkward part is that trun data offsets count from the start of the moof, and I've set default-base-is-moof in tfhd. So the offset depends on the moof's own length. I could work that length out arithmetically, but that breaks the moment a box changes. I could write a placeholder and seek back to patch it, but that couples the code to seekable output. The moof's size doesn't depend on the offset values it carries, so I'll build it once with offset 0 to measure it, then build it again with offset moof length plus the 8-byte mdat header. Audio data begins after the summed video sizes. The tfdt is version 1 with a 64-bit decode time. Video's decode time is the first buffered sample's time minus `firstVideoTime`. Audio's is `audioWritten`.

Edge cases matter for durations. Each video sample lasts until the next sample's time, and the last one lasts until `end`, which the caller supplies in 90 kHz. That is why `Flush` takes it as a parameter. Audio samples each last 1024 and are flagged as sync. Video samples are flagged 0x02000000 when they are keyframes and 0x01010000 otherwise. The trun flags 0x701 select data offset, duration, size and flags, with no composition offsets. A fragment with only audio, or only video, emits just that track's traf. The mdat size is 8 plus the summed data, cast to 32 bits, so it assumes one fragment stays under 4 GB.

Callers still need work. `AddVideo` should probably call `Flush` when a keyframe arrives, passing that keyframe's time converted to 90 kHz, so that each fragment starts on a sync sample. `Dispose` has to flush whatever remains. A test should record H.264 and HEVC across several keyframes, with audio interleaved as the recorder feeds it. It should note where `BytesWritten` jumps, confirm that more than one fragment was written, and check the stream codecs, dimensions and sample counts with ffprobe after finalizing. It should also check that a file cut at the last whole fragment still holds exactly the samples written before that point.